Computing an element's byte offset inside a binary data container breaks when the container holds raw bytes as well as data-model objects. Offsets should come out right for any mix of raw bytes and binary data elements, so serialized files are laid out correctly.

The offset routine walks `this.ByteData` and adds each entry's size until it reaches the element it is looking for, matched by reference. The loop variable is typed as `BaseBinaryDataModel`, so every item is cast to that type. If the collection holds plain `byte` values, or objects that implement `IFBinaryData` without deriving from the base model, the cast throws and the offset is never found. Because the loop already compares items by identity, it works fine with `object`.

So I'll loop over `object` and size each entry by its real type: a boxed `byte` counts as 1, and anything implementing `IFBinaryData` gives its `DataSize`. I'm using the interface and not the base class, since it is the broader contract. Anything else adds nothing, which is probably acceptable but worth knowing. The not-found branch stays as it is. A test should build a mixed list of raw bytes and sized elements and check the offset returned for a target placed after both kinds.